When account login fails, for example because the password is wrong, the player sees nothing, even though the login server sends back a text explaining why. The server's explanation should appear on screen so the player knows what went wrong. Two other problems also need fixing. A player who drops and logs back in while at a table should stay at the table instead of being sent to the lobby. Leaving a table while a hand is in progress should be refused with a notice.

Right now UIManage subscribes to event_LoginGame, event_Desk and the 2_99 message, but it never listens to the plain login event. A rejection from the login server, with its ret code and desc string, therefore goes nowhere. I'll subscribe to MessageLogic.event_Login in Awake and unsubscribe in OnDestroy, as the other events do. The handler shows desc through UIFrmTips for 3 seconds. It does this only when ret is neither 1 nor 2 and desc is not empty. I'm treating 1 and 2 as the non-failure codes, which is probably right but worth confirming in MessageLogic. A tips popup fits better than a modal because the login form stays open and the player can simply retype.

OnLoginGame currently bails only when ret != 1. On every successful game-server login it hides all frames and shows the room, and that includes a reconnect while sitting at a table. I'll also return early when CurrScene == 1, so a reconnect in game keeps the player on the table. LeaveGame sends the 2_11 leave message after checking only the room index. I'll guard it with MessageLogic.IsInGameing and show ConstString.Constring.strNoLeave through UIFrmGirlTips. Any button that reaches LeaveGame is then blocked during a hand.

Tests: the wrong-password case should log in as test1 with a bad password. It should assert that "密码错误" appears among the visible labels and that m_LoginState is not 3 afterwards. The normal account login should still land in the lobby with the player's data filled in, so the new early return doesn't break it.